From the character screen there is no way to play the selected character. Pressing Play should connect to the game server from the server list and bring the player into that character's world with their ship. Leaving the world again should not leave the old world's objects behind.

Today MmoEngine can take the player to the character screen, and ExitMenu goes back to it by disconnecting NebulaGame, but nothing goes the other way. I will add EnterGame. It sets ActiveGame to GameType.Game, takes the Game entry from the server list and connects NebulaGame to its address and application. Once the connection is up, NetworkGame probably asks for the selected character's world, and that is its job, not the engine's. The world scene then loads, and the ship has to be placed after the load. So I will forward Unity's OnLevelWasLoaded to NebulaGame.OnSceneLoaded with the loaded level name, rather than polling for the scene. NetworkGame still needs that hook, and I will check it.

On exit, disconnecting alone leaves the items from the last world in place. ExitMenu should also call ClearItems so that a second Play starts clean.

A test should log in and press Play. It should then confirm that the game type is Game and the world scene has loaded. It should also check the player's ship and its components, the HUD in both landscape and portrait, and the loading screen on every scene switch.